Two XML doc comments in QuestManager, the one on the class and the one on SetupNewQuests, are written on a single line. The rest of the codebase puts the summary text on its own line inside the tags. These should follow that multi-line style so documentation reads consistently.

QuestManager has a one-line summary on the class ("The completed quests, and the quest expeditions offered to the player.") and another on SetupNewQuests ("Offers each quest that is neither completed nor offered."). Both wrap the text directly in the tags. The convention elsewhere is probably the three-line form: the opening tag, then the text, then the closing tag. I keep the wording exactly as it is and only move the text and the closing tag onto separate lines with matching indentation. The output of the doc generator and IntelliSense should be the same, since surrounding whitespace in summaries is trimmed.

Other members shown in this file, allCompletedQuests and didWinGame, carry no doc comment, but other files probably use the same one-line form, so I should check those and convert them too. Behaviour is unchanged: didWinGame, allCompletedQuests and the Addressables loading in SetupNewQuests stay as they are. No test applies beyond confirming that the project still compiles and that no documentation warnings appear.